When a laser fires and its ray hits nothing, the beam is drawn to a point that does not depend on where the gun sits. The end lands in the wrong place whenever the gun is away from the origin. A beam that misses should end at its range distance (scaled) out from the gun. The start of the miss sweep should also track the gun's current angle reliably.

In the laser's update, when no damage was done, the beam's end point comes from m_shootVector * m_range * 10f alone. That is a direction scaled into a world position, with no offset. So a gun that is not at the origin draws its missed beam toward a point measured from the origin rather than outward from itself. The fix is to add transform.position, so the end is the gun position plus the scaled shoot vector. The hit branch already uses hit.point and stays as it is. I am also moving the m_missAngle assignment out of the miss branch so it runs on every raycast. The sweep then always starts from the gun's current z angle, whatever the ray hit.

The test pauses a Specials battle and readies a Laser. It sets range to 0.5, runs a frame, and reads m_beam's m_endPosition through the wiring helper. It checks that the 2D distance from the gun is 0.5 × 10 to three decimals. Using the XY magnitude keeps the check valid wherever the gun is placed, and whatever the z value is.